When a new product is inserted, its short code (CODREDUZIDO) should be one more than the largest existing code. Today, once codes reach four digits, the next code can come out wrong. For example, with "901" and "1000" in the table, the new code is "902" instead of "1001". Codes must keep increasing numerically.

The insert computes the next CODREDUZIDO by taking Max over the column and passing the result to Convert.ToInt32, then adding one. The column is a string, so Max compares text, and "901" sorts above "1000". The result can repeat or fall behind existing codes as soon as they differ in length. Parsing every value to int in the query is an option, but it probably does not translate through the entity query and would fetch everything. Instead I order by the length of CODREDUZIDO descending, then by the value descending, and take the first. For digit-only strings without leading zeros, that gives the numeric maximum.

A non-numeric value that ends up first still makes Convert.ToInt32 throw, as before. Leading zeros would also throw off the length ordering. On an empty table, FirstOrDefault gives null, and Convert.ToInt32 turns that into 0, so the first code is 1. I'll update the comment to match. A test should insert a product with "1000" next to "901" and assert that the next insert gets "1001".